Tidy up redundant syntax in the page code-behind. The three BackgroundWorker progress handlers cast ProgressPercentage to int even though it is already an int. The numeric-validation handler declares a variable only to discard the parsed value. The assistant's dialog callback wraps its lambda in an explicit delegate. The noise hides intent and draws analyzer warnings. Behaviour must stay exactly the same.

Each of the three ProgressChanged lambdas switches on (int)e.ProgressPercentage. ProgressPercentage is already an int, so the cast does nothing and I can switch on the property directly. The case labels and the Clear calls under them do not change. In the TouchBox validation handler, num is set to -1 and then passed to int.TryParse, but nothing reads it afterwards. The handler only needs the true/false result, so a discard (out _) is enough and the declaration can go. The message overlay and the reset of Text to "1" stay as they are.

In the assistant page I am applying the same cleanup. The new Action<MessageBoxResult>(...) wrapper around the YesNo callback can become a plain lambda. That should only compile if the parameter's type lets the compiler infer the delegate, which the method's signature probably does. The body, including InicialitzarAccions, stays the same. None of this changes behaviour, so the check is that the project still builds and the existing flows, progress updates and non-numeric input resetting to "1", work as before.